After a POST request to the mobile API, the client's work on the response runs off the calling thread. Any code that touches UI-bound state in that path then fails or acts erratically. Response handling should stay on the caller's synchronization context, as ordinary awaits do.

Right now the POST helper serializes `body` with `_settings`, posts it to `BaseUrl.TrimEnd('/') + "/" + path`, and reads the response text. Both awaits use `ConfigureAwait(false)`, so everything after the first await runs on a thread-pool thread. That includes the status check on `response.IsSuccessStatusCode` and whatever the helper does with `responseText` afterwards. In a mobile app the caller is usually on the UI thread. Any UI-bound work reached on this path, or any code that assumes it is still on the caller's thread, probably hits cross-thread errors. I could instead make every caller marshal back to the main thread, but that spreads thread handling across the app and is easy to miss. Keeping the captured context here fixes it in one place.

The cost is that a caller who blocks on the returned task with `.Result` or `.Wait()` from the UI thread could now deadlock. Callers need a look to confirm they await. Other request helpers probably carry the same `ConfigureAwait(false)` pattern and should change the same way, so the client behaves consistently. A test should install a single-threaded `SynchronizationContext`, call the POST helper against a stub handler, and assert that the continuation runs on that context. It should cover both a success response and a non-success response.